The cam diagrams come out wrong whenever the rise does not start at zero, and some cam profiles stop short. In the velocity and acceleration plots the return pulse is shifted right by the initial angle, even though the rise, dwell and descent are measured from zero. The knife-edge offset and roller offset profiles use a rise span reduced by the initial angle. Several profile loops also sometimes drop their last point, leaving a gap at the end of the rise or descent. Every plot and profile should reach the correct angles and include its final point.

Right now the return portion of the velocity trajectory and the start of the acceleration return in PopulateAccelerationTrajectory2 are placed at initialAngle + finalAngle + dwellAngle. The rest of the code treats finalAngle as the span of the rise starting from zero. The descent loops use finalAngle + dwellAngle as their start, and angle1 is computed as (finalAngle + dwellAngle) + i * stepAngle. The third acceleration point already sits at finalAngle + dwellAngle + descentAngle with no initialAngle term. So with any non-zero initialAngle the plot is inconsistent: the return pulse starts late, and the acceleration return segment comes out initialAngle shorter than descentAngle. I am dropping initialAngle from those x coordinates so every segment uses the same origin.

The offset profiles have the same mismatch in another place. PopulateCamProfileKnifeEdgeOffset and PopulateCamProfileRollerOffset compute deltaAngle as finalAngle - initialAngle. The knife-edge rise loop, however, runs from initialTheta up to initialTheta + finalAngle. With a non-zero initialAngle the step is too small for that range, so the lift reaches finalValue before the sweep ends, and i keeps counting past noOfDivisions. Making deltaAngle simply finalAngle brings the step back in line with the span the loop covers and with the other profile methods.

The second problem is the loop bounds. Each profile loop adds stepAngle to a double on every pass and stops with a plain <= against the end angle. Because stepAngle is a quotient like finalAngle / noOfDivisions, the running sum often lands a tiny bit above the nominal end. The last iteration is then skipped, and the profile ends one division short. That is the gap at the end of the rise or descent. Rounding the bounds or switching everything to decimal would be heavier than needed. For the descent loops and the roller rise and return loops, I extend the bound by half a step. That always admits the final point, and it cannot admit an extra one, since the next value would be a whole step past the end.

For the knife-edge offset rise I am changing the loop itself. It terminates on i <= noOfDivisions and recomputes angle as initialTheta + i * stepAngle instead of accumulating. This keeps angle and the lift index exactly in step, with no drift. It does depend on i being incremented inside the body, which I believe it is, since y is built from i * stepY. I still need to confirm the increment sits where the next update expects it. The roller offset method gets the corrected deltaAngle, but its loop further down still needs a look to see whether it has the same accumulation issue.

Edge cases: with initialAngle of zero, the trajectory changes produce identical coordinates, so existing zero-start cams are unaffected. A noOfDivisions of one should still yield both endpoints. Very large division counts are exactly where accumulation drift grows largest, and they should now give noOfDivisions + 1 points per segment. I should also check whether the base class or the drawing code adds initialAngle somewhere else, because that would now double-shift or under-shift things.

Tests should pin down three things. For a cam with a non-zero initialAngle, the velocity return pulse starts at finalAngle + dwellAngle and ends at finalAngle + dwellAngle + descentAngle. For several awkward finalAngle and noOfDivisions combinations, each rise and descent profile contains exactly noOfDivisions + 1 points. And the last point of each rise has lift finalValue, while the last point of each descent has lift initialValue.